The login-failure indicator in the admin area is shared by every visitor, so one person's failed login shows up for someone else. Menu items can also be added without an admin being logged in. Uploaded menu photos should always be saved inside the images folder under a predictable name.

Right now `valid` is a private static int on AdminController. Every request from every visitor reads and writes the same value, so a failed login by one user changes what another user sees. I'm moving it into Session under "validLogin", behind a property that still defaults to 1. Existing reads and writes of `valid` then keep working unchanged. HomeController has the same shared-static problem with `success` and `success1`, so I'm applying the same pattern there.

The POST AddMenu action currently calls `menuRepo.AddMenu` without any check. I'll return early with a redirect to Index when `Session["admin"]` is null, before anything is written. The photo path is built from `bo.name` plus the upload's extension. I'll pass the name through `Path.GetFileName` so any directory parts are stripped, and always use ".jpg". Other code probably looks the image up as name plus ".jpg", which still needs a look. Tests should cover two cases. A request without an admin session must not add anything. A name containing separators must produce a file directly inside the images folder.